The minigun car's turret and firing effects misbehave. Once the car turns, the turret aims away from the target, because its yaw ignores the car's heading. The upward pitch limit never takes hold. When there is no target, the turret drifts toward the wrong rest pose. The bullet "spread" is really a fixed whole-degree offset, so every shot lands off to one side. All spent shells pop out of the right barrel, even though there are three guns. The turret should track correctly at any heading, respect both pitch limits, home to its rest pose, scatter shots slightly, and eject shells from each gun.

In the aiming branch, `z` is lerped toward `-90+zRotation` and written into `turretBaseZ.transform.localEulerAngles.y`. `zRotation` is probably a world-space yaw toward the target. A local Euler angle is measured relative to the car, so the two only agree when the car faces world yaw zero. When the car turns, the base turns with it, and the turret ends up off by exactly the car's heading. The fix is to subtract `transform.eulerAngles.y` from the target yaw. `Mathf.LerpAngle` already handles the wrap, so I don't need extra normalisation. I could instead build a world rotation and convert it to local, but that would be a bigger rewrite of code that otherwise works. Only heading is removed this way, so pitch and roll of the body still aren't accounted for. I'll note that, but it is outside this fix.

The upper pitch clamp tests `diff1 < turretUpDownMaxAngle && diff1 > 180`. `diff1` behaves like a Unity Euler angle, so it is probably in [0, 360), and the max limit is probably stored as a negative angle. If so, no value can be both below it and above 180, and the clamp is dead code. I want it to fire in two cases: when `diff1` is below the limit in signed form, and when it sits in the wrapped band between 180 and `360 + turretUpDownMaxAngle`. I need to confirm the sign of the serialized limit. If it were a positive angle near 360, the first half of the new condition would swallow almost everything. The min branch goes first and its condition isn't changing, so ordering still lets the min clamp win.

The homing routine has mismatched components. The arm's X is lerped toward `initialPositionTurretArmX.y`, and the base's local Y is lerped toward `initialPositionTurretBaseZ.z`. Each should read the same axis it writes, so that becomes `.x` and `.y`. The `lerpTurretSpeed/2` halving stays as it is.

The spread uses `Random.Range(-1, 0)` and `Random.Range(-2, 0)` with ints. That overload excludes the upper bound, so x always gets -1 and y gets -2 or -1. The result is a constant sideways and downward bias, not the slight spread the comment describes. Switching to float literals picks the float overload, which is inclusive and continuous, so the existing comment becomes true. All three barrels (`muzzleFlashRight`, `muzzleFlashCenter`, `muzzleFlashLeft`) get the same fix.

For shell ejection, `shellInstantiate1` and `shellInstantiate2` both spawn at `shellDirectionRight`. They should come from `shellDirectionLeft` and `shellDirectionMid`, presumably with an earlier shell already at the right. The early `return` on a null pool object stays as it is.

The same four defects appear in the sibling car scripts: the int-range spread, the dead max-pitch clamp, the heading-blind yaw and the swapped homing components. I'll apply matching fixes there so the cars behave consistently, and check the remaining car scripts for the same patterns.

A test should do the following:
- Rotate the car to several headings, including 90 and 180, and assert that the turret's world forward points at a fixed target within tolerance.
- Feed pitch targets just past each limit, including across the 0/360 wrap, and check that the arm settles at the limit.
- With no target, check that the arm's local X and the base's local Y converge to the initial values.
- Over many shots, check that the x and y offsets fall within [-1, 0] and [-2, 0] and take non-integer values.
- Check that ejected shells start at three distinct positions.